When the Vulkan loader library fails to load, or its vkGetInstanceProcAddr export cannot be found, the loader only logs a fatal message and keeps going. It should stop with a clear error instead of carrying on with a zero function pointer into later Vulkan setup.

Right now VulkanLoader writes a SharpEngineException to Log.Fatal in two places. The first is when the library cannot be loaded, after errorMessage is built. The second is when exportLoaded is false or _vkGetInstanceProcAddrPtr is IntPtr.Zero. Neither place throws. Log.Fatal is also accessed with ?., so if no fatal logger is set up, nothing reports the failure at all. Execution then reaches Telrabex.Vulkan.Vk.LoadStaticCallbacks with a pointer that is probably zero, and the crash comes later, farther from the real cause.

I'll keep the logging and add a throw of SharpEngineException carrying the same message right after each log call. For the export case I'll put the message in a local so the log and the exception read the same. Throwing, rather than returning a status, matches the exception type already used here, and callers probably already expect exceptions from setup. Tests should check that each failure path throws with the right message and never reaches LoadStaticCallbacks.